When I drag a manual point marker to a new spot in an image, the 3D points computed from the manual points do not follow. They stay stale until something else triggers a recompute. Dropping a marker should refresh the 3D results so the user sees the effect of the correction right away.

Today the marker's Thumb only handles DragDelta. Each delta calls Move with the new canvas position and sets HasBeenMoved, which adjusts the master's CntHasBeenMoved only on a real change. Nothing tells the owner when the user lets go. The list that creates the markers can call ComputeManualPoints, but it has no hook for "the drag is over". I don't want to recompute on every DragDelta. That would run the 3D computation for each mouse step and could be slow. A one-shot notification after the move is the right grain. So I'll expose a plain DragCompleted event on the marker, raised from the Thumb's own DragCompleted with the marker itself as the sender.

Every place in the images list that builds a ManualPoint then has to subscribe. That covers the new-point path, the load-from-saved path, and the default-center fill for images missing a marker. Wrapping each construction in one small helper keeps those three sites consistent. A test should drag a marker and check that ComputeManualPoints runs once on release, not during the drag.